If the till stops after the fiscal register has printed a sale's receipt but before the cloud has recorded the payment, nothing on disk remembers that the receipt exists. On the next start the sale looks unpaid, and recovering a terminal-approved card charge prints a second receipt for the same sale. The sale should be kept as pending from the moment its receipt prints until the payment is recorded. Recovering an approved charge should then record it against the existing receipt, with one receipt and no second charge.

Right now the payment path in `CheckoutHost` prints the fiscal receipt and then tries to record the payment in the cloud. Only when that call throws `HttpRequestException` does it call `FiscalFirstHold`, which writes the sale into the fiscal-first `Journal` and sets `FiscalFirst` in state. So the journal entry is written only on a network failure. If the process dies in the window between the register printing and the cloud answering, no entry exists at all. The recovered-card handler then has nothing to tell it a receipt was already printed, so it calls `PayAsync` with the recovered card part and prints a second receipt.

My fix is to write the journal entry as soon as `fiscal.Ok` is true, before the cloud call, and to remove it right after the payment is recorded. That means `FiscalFirstHold` should only build and store the pending sale and return it. The caller then decides whether to push it into state, which it does only when recording fails. In the recovered-card handler, if `State.Value.FiscalFirst` is set, I route to `FiscalFirstReceivedAsync` with the open shift. That records the payment against the receipt already printed instead of paying afresh. `Journal.Remove` probably already exists on the journal, but I still need to check.

Other parts must change with this. The recovery sheet for an approved but unrecorded charge needs a record action next to dismiss. `RecoveryOperatorPaid` has to accept that stage, and it should go idle while recording so a second tap can't record twice. `PosCardModel` should reload recovery afterwards, whether recording succeeded or failed. A test should start from an approved journal entry, tap record, and check that exactly one receipt is printed and the card is not charged again.